The local variable that carries the UID through the export call in SaveNewExport has an unclear name, compint, and sibling export classes use other names for the same thing. The name should plainly say it holds the UID, and the naming should match across the export classes, so readers see the pattern at once. Behaviour must not change.

Right now SaveNewExport copies UID into a local named compint. It passes that local by ref to AddExportSpecialiteMemocode, together with the session id, status outputs, NewId, _HandelsProductId and _MemoCodeId, and then writes it back to UID. The copy is needed because the ref argument can change the value and UID, probably a property, can't be passed by ref directly. That is the right approach, so I'm keeping the copy-in, copy-back shape. What's wrong is only the name: compint says nothing, and the sibling export classes use compint or tempRefParam for the same job.

I'm renaming the local to uid here, and doing the same in the AanvullendeTekst and ZoekMedicatie export methods so all three read alike. The argument order, the write-back and the StatusCode == 0 return stay exactly as they are. Since nothing observable changes, a compile and the existing save/export tests are enough. If a test exists, it should check that UID still picks up whatever value the service call writes back.